The dimensions component still lives under the Autodesk.Catalyst.Talrerex namespace. It needs to move to Autodesk.Catalyst.Novastar to match the product's new name, so that consumers reference a single consistent namespace. The delete-dimension transaction file should follow, and behaviour must not change.

This file holds the transaction that intercepts deletion of a Dimension and makes it undoable, redoable, committable and abortable. Today it declares itself in Autodesk.Catalyst.Talrerex.Components.Dimensions.Transactions and imports the Objects and Utility namespaces under that same Talrerex prefix. The rename is project-wide, so only the Talrerex segment changes to Novastar: in the namespace declaration and in the two component-specific usings. The shared Autodesk.Catalyst.Components.* imports keep their current names. I change nothing in the class body.

The rest of the component has to move together with this file, or the usings will not resolve. That covers the other transaction classes, contexts, events, objects and utility. The new DimensionUtility already refers to TransactionForDeleteDimension from the Novastar Transactions namespace. Any leftover Talrerex references elsewhere still need a search, including comments and resource aliases.

A build is the real test. It should compile, and a delete followed by undo should still restore the dimension.